The climbing and edge-holding checks hard-code their own list of layers to detect walls and ledges, apart from how the character defines ground elsewhere. If the ground layers change, climbing silently stops agreeing with the rest of the controller. These checks should follow the character's single ground-layer definition.

Right now the two climbing raycasts in CharCtr use the literal mask 1 << 13 | 1 << 0. Shift binds tighter than the bitwise or, so this means layer 13 plus the Default layer. The first cast runs from the character's position with a length of 2.5f. If it hits nothing, m_ClimbingPara and m_ClimbMovingPara are reset to 0. The second cast starts from a half-unit horizontal offset, and when it hits something it clears m_IsHoldingEdge. Because the mask is a bare number, any change to which layers count as ground has to be repeated here by hand, and it is easy to miss.

I want both casts to use GroundLayerMask. That name is probably already declared in another part of this partial class, since nothing else is being added, but I still need to confirm it exists and what it holds. If it does not equal layers 0 and 13, climbing detection changes on purpose, so I should check which surfaces were climbable before. A test should pin two cases: a wall on a ground layer keeps the climb parameters set, and a ray that misses resets them to 0. Edge hold should also release when the offset ray hits ground.